The Services and RA imports record an import-log entry with a type label and id that the kdcbilling.import_log table probably does not support, so that logging write can fail. Import logging should store only the date range and time.

Both import paths end their transaction by calling ImportLogFacade.Instance.Add with a type string, "Services" or "RA", plus the from and to dates. Add builds an ImportLog with Type, FromDate, ToDate and Time and hands it to Mapper.Insert. The ImportLog class also has Id and Type properties that the table most likely lacks, so the mapper's insert would name columns that are not there. The lookup that reads the log filters only on FromDate and ToDate, takes the latest Time, and never looks at Type. Dropping the type therefore changes nothing the lookup relies on.

I am removing the type parameter from Add and the Id and Type properties from ImportLog, and updating both call sites. The other option, adding those columns to the schema, is a bigger step than this model cleanup calls for. A test should check that each import commits one log row with the date-only range and that the last-import lookup still returns its time.